When a worker thread shows a message through MessageForm, the form should appear on the UI thread that created it and hide itself once AutoHidenSeconds has passed, just as it does for messages shown from the UI thread. Worker callers need it to behave the same way.

Right now DisplayNext restarts hidenTimer before it dispatches the message, so it runs on whatever thread calls it. A WinForms Timer started on a worker probably never ticks, so the auto-hide never happens. The form's handle is also probably created only when it is first shown. Until then, InvokeRequired reads false on a worker, and the first message may not be marshalled to the UI thread at all. My fix is to call CreateHandle in the constructor so the window belongs to the creating thread. I also move the timer restart into the branch that already shows the form and sets labTips, so it runs on the UI thread where the timer ticks.

The test creates the form, sets AutoHidenSeconds to 1, and calls DisplayFirst on a worker thread. It then waits until the form is visible with the worker's text, and waits until the form hides. Finally it checks that a later DisplayNext from the UI thread shows the form again.